The chip-settlement code in UIChip is hard to read because several names say nothing or mislead. The fly-end callback is a local called `a`. The winner's seat index is called `tempIndex`. In the number roll, the fixed 0.05 s step is a local called `rollTime`, while elsewhere `rollTime` means the whole roll duration. `SlerpMove` copies its fly time into a second local for no reason. I want these renamed to say what they hold, so the settlement flow is easier to follow and change. The animation and its timing must behave exactly as they do now.

The settlement paths build a closure that runs the caller's callback once the chips have landed. In the loser path that closure goes into `StartFlyAnimation`. In the winner path it goes to `MessageLogic.ActionLater`, after `totalTime` or `totalTime * 2` depending on whether the banker alone won or lost. In both places the closure is called `a`, so a reader has to scroll up to learn what it is. I'll call it `onFlyEnd` in both methods and update each place it is passed, so the name says when it fires.

In the winner loop, each winner's index is copied into `byte tempIndex` and then passed to `flyWinChips`, whose parameter is also `tempIndex`. The copy adds nothing. `flyWinChips` is an iterator method, so its arguments are taken at the call, and a `byte` is a value type. There is no closure over the loop variable to guard against, so passing `winnersIndex[i]` straight in gives the same value. I'll drop the local and rename the parameter to `winnerIndex`. Inside the coroutine it feeds `FlyGoldByLine`, `UIUserInfo.Self.ShowUserAni` and the `finalChip` lookup, and all three need to follow the rename.

The number roll is the name most likely to cause a real mistake. `flyWinChips` takes a `rollTime` that is the total length of the roll and passes it on as the duration argument to `NumberRolling`. Inside the rolling method, though, a local `rollTime` holds 0.05 s, the interval between label updates. The method divides `delta` by `time / rollTime` to get the per-tick step, waits that interval each loop, and adds it to `_time`. Someone reading across both methods could easily assume the two `rollTime`s are the same value. Renaming the local to `tickTime` ends that overlap. I'll keep its value and all three uses unchanged, and the final assignment to `to` still absorbs any rounding remainder.

`SlerpMove` assigns `_flyTime` to a local `totalTime` and uses that local for both the loop bound and the interpolation fraction. The local is never changed, so using `_flyTime` directly is the same. The class also uses `totalTime` for the settlement wait, so removing this copy leaves one fewer meaning for that name. I thought about renaming `_flyTime` itself, but other call sites pass it positionally, and a parameter rename adds churn for little gain. I'll also leave `_delta`, `_time` and `tm` as they are, to keep this change small.

Nothing outside this class should need to change. Every renamed item is a local or a parameter of a private coroutine, and callers pass arguments by position. Before finishing I still want to search the project for any named-argument call to `flyWinChips` using `tempIndex`, because that would stop compiling. I also need to confirm the partial class has no other member called `onFlyEnd` or `winnerIndex` that the new names would shadow.

Because behaviour must not change, testing should pin down what the renames could break by accident. A settlement with several winners should still fly gold from the banker to each winner's own seat and roll each label to that winner's `finalChip` value. This confirms that inlining the index did not mix up seats. `NumberRolling` from 100 to 200 over 0.5 s should still step by 10 each tick and end exactly on 200. The callback should still fire once, after the single or doubled wait, in both the banker-only case and the mixed case.